The property-viewer presenter for road surface elements does not build against the domain version currently in use. It calls road view-model methods that exist only in the other domain version, and it takes a property name through nameof on a view-model member that is not available. The presenter needs to compile against both domain versions and keep showing the same property rows.

Right now the apply path of this presenter ends by calling roadViewModel.SetLocatedBy(...) in one branch, or roadViewModel.SetCenterline(...) with SelectedLocatedBy in the other. Both are called with DocumentContext.Perspective. The property list also adds a definition keyed by nameof(roadElementViewModel.Materials). In the current domain build those road view-model calls, and probably the Materials member, are not there, so compilation fails. Other presenters need the same adjustment, and the road presenter also wraps its own SetCenterline call in OTHER_DOMAIN_VERSION.

I'll wrap the two calls in #if OTHER_DOMAIN_VERSION so the other domain keeps its behaviour. In the current domain they are skipped, and that branch still adds the component to roadElementViewModel.Components as before. For the definition, a literal "Materials" gives the same key that nameof produced, so the lookup is unchanged. I could add stub methods to the view model instead, but that would hide the difference between the versions. The compile symbol keeps the gap explicit. A test should check that the "Materials" definition still resolves and appears. It should also check that the centerline definition is still found by Resources.PropertyDefinitionName_Centerline.